The file writer test only covers one recording pass. Nothing checks what happens when a writer node is pointed at a new output path and the graph runs again. We want a guarantee that a new path starts a fresh file holding only the new frames, and that the earlier recording is left whole rather than overwritten or appended to.

Today WriterRecordsFramesThatReadBack runs the graph forward once. It checks that the output reads back as frames 0, 1, 2, that the disabled writer produced no file, and that the output text matches the source. It gets the source text by calling File.ReadAllText on Mvx.File(Mvx.ThreeFrames). Mvx.File probably writes a fresh temporary file from the content each time it is called, so that comparison does an extra round trip for no gain. I will compare against Mvx.ThreeFrames directly, with newlines stripped as before.

For the new case, the same runner and the same writer should keep going. I will call SetFilePath with a second path, then restart with RPM_BACKWARD_ONCE. Running backward gives frames 2, 1, 0, so the second file is easy to tell apart from the first, and any leakage between the two recordings shows up in the read-back. The test needs to pin down two things. The second file reads back exactly 2, 1, 0. The first file still reads back 0, 1, 2, so the old file was closed cleanly and never touched again. Separately, NativeObjectHolder now routes both Dispose and the finalizer through one guarded destroy routine. Whether the writer's file closing depends on that still needs a look.